A river route whose Sound is negative (for example -1) doesn't always survive being saved and loaded. On machines whose culture writes negative numbers without a plain hyphen, such as Swedish, the encoded route fails to decode. Routes should round-trip the same way under any culture.

Route.Encode writes Width, Depth, Volume, the point coordinates and Whitewater with an explicit Culture. Sound is the exception: it uses plain Sound.ToString(), which formats with the current culture. Under sv-SE the negative sign comes out as a Unicode minus rather than "-". TryDecode parses with the fixed culture, so a route with Sound == -1 encoded on such a machine comes back unreadable. The fix is to pass Culture to Sound.ToString, the same way the other fields already do. I won't make decoding tolerant of many minus characters, because that would spread culture handling into the parser.

The existing RiverTests round-trip test should set CurrentCulture to sv-SE, set route.Sound to -1, and check that TryDecode of Encode succeeds with Sound == -1 on the result. It must then restore CurrentCulture so later assertions, including the bad-input cases, don't run under Swedish formatting. Ideally the restore happens even when an assertion fails.